The scene-building code sizes the story views for a fixed 1080×1920 portrait screen. This covers the timeline HUD, its chapter bar, the chapter selection view, and its chapter scroll and content. On any device or editor game view with a different resolution, these views don't fill the screen, and the horizontal chapter scroll no longer clips to a single card. The views should follow the actual screen size. Widths should match the screen, and the full-screen views should also match its height. Fixed element heights such as the bar and the scroll should stay as they are.

Right now the builder passes hard-coded numbers to StorySize. The ViewTimeline HUD and ViewChapterSelection get 1080 by 1920, the _timelineRenderer bar gets 1080 by 160, and the _chapterScroll and its _content get 1080 by 1200. The comments call these views "full screen" and say the scroll "clips to one card". Both only hold when the screen really is 1080 wide and 1920 tall, so the cause is the literal constants.

I'll use Screen.width and Screen.height for the full-screen views and Screen.width for the widths of the bar, the scroll and the content. The 160 and 1200 heights stay, because they are element heights and not screen dimensions. Stretch anchors would be another option, but StorySize appears to set a fixed size, and the rest of the builder works with explicit sizes. Feeding it the screen dimensions keeps the change small. The other scene file that builds a _scroll/_content pair with a literal 1080 needs the same width change. Otherwise its chapter scroll would still assume the old width.

One caveat: Screen.width and Screen.height are read once, when the scene is built. If the builder runs in the editor, the values come from the current game view and not the target device. Orientation changes after the build are also not picked up. That probably still needs a look. A test should build the views at a non-1080 resolution and check two things. The HUD and selection sizes should equal the screen dimensions. The bar, scroll and content widths should equal Screen.width, with their heights still 160 and 1200.